The flag in the form's constructor is named bDispose, but it is set to true exactly when construction succeeds, and the finally block disposes only when it is false. The name says the opposite of what it means. Rename it so it reads correctly, with no change in behaviour.

The constructor sets the local flag to false, runs the try block, and sets it to true on both success paths. One path is the early return when f_hStrArrArgs is null or empty, where the language falls back to English. The other is after the first argument is taken as ms_hStrLanguage. The finally block calls Dispose() only while the flag is still false, which means an exception escaped before construction finished. So the logic is right, but bDispose suggests "true means dispose", and "if (false == bDispose) Dispose()" reads like a contradiction. The comment above the flag already describes it as tracking whether the try block finished.

I could flip the flag's sense instead, starting it at true and clearing it on success. That touches more lines and risks getting the logic wrong. A pure rename to boConstructed, with the bo prefix probably matching local naming habits, keeps every assignment and condition the same. All four uses have to change together. Behaviour does not change, so there is nothing new for a test to pin down beyond existing construction with and without arguments.